Finishing a pillage does nothing for the empire that did it. The point of interest gets tagged as pillaged and the army is freed, but the empire receives no reward. Completing a pillage should give that empire the rewards defined for the kind of point of interest it pillaged, such as money scaled by the army's pillage power. Without a payoff, pillaging has no purpose.

Right now the turn-end pillage update in DepartmentOfDefense wears the target's defense down by each army's pillage power. When nothing is left, it adds PillageStatusDescriptor to the point of interest and calls StopPillage, and that is all that happens. To add rewards, I look up the pillage reward definitions whose point-of-interest tags are all present on the target. For each one I compute its rewards in an interpreter context built on the army's simulation object, so a formula can read the pillage power. Every result that implements IDroppableWithRewardAllocation is then allocated to the army's empire, and the army is passed along so something like a garrison heal can find the units it should heal. If the database is missing, nothing is given. I put this behind the existing droppable interface rather than writing to empire properties directly, because then money, other resources and heals all take the same path.

The existing pillage test should also check the payoff. It reads EmpireMoney before the pillage order and asserts that money plus 10 is held afterwards. The test comment gives the rule as five money per point of pillage power. I rename the test to say that it gives its reward.